This part of CtrlDataContext no longer builds against the Interop.Agt* assemblies the project now references. It uses type and file-type enum member names those assemblies probably do not define, and it sets the PDF external link's path, link type and status through indexed setters that the link object probably does not expose in that form. The report-manager cleanup also throws when there is no live COM object to release, which can hide the real PDF error. The file should compile, and a failed report should surface its own error.

Right now the PDF branch sets the external link's Path, LinkType and Status with an indexed form that passes a level of 3. The context-update routine compares CurrentType against enumTypeConstants_Cell and CurrentFileType against enumFileTypeConstants_ChipData. Those names and call shapes appear to come from a different typelib import than the one the project now uses. The import switches in the other files, such as Interop.AgtAssayManagement and FILE_TYPE_DATA / FILE_TYPE_ASSAY, point the same way. I plan to use TYPE_CA and FILE_TYPE_DATA, and plain property assignment on the link. I still need to confirm in the object browser that these names exist in the current interop. I also need to confirm that dropping the explicit 3 on the link properties is harmless. The assignments stay inside BeginCommentBlock(3, …) and EndCommentBlock(3), but I should check what level the plain setters write to.

The Finally block calls Marshal.FinalReleaseComObject(reportManager) with no guard. If reportManager is Nothing, or is not a COM object, that call throws. Because it throws from inside Finally, it replaces whatever exception GeneratePDF raised. I'll guard it with IsNot Nothing and Marshal.IsComObject, the same guard the other file now puts around objReporter. I'm not wrapping the release in its own Try, because a real release failure on a live COM object should still show up. This makes the cleanup the same in both places. I'm not changing the comments saying the release happens even when GeneratePDF throws, because that is still true.

For tests, the project must build against the current interop set. Generating a PDF should produce a link with the PDF type, Valid status and the right path inside the comment block. A forced GeneratePDF failure should report that error, not one from the release. With a cell-type context and a data file current, the context update should send the cell tab caption and the file-type update with 6.